The history export maps each numeric competence code to its display name through a Select Case over an enum named Competence. Other screens now switch on clsCommon.iCompetence, so this export should resolve competence through that same enumeration. Every code that appears in a record should still get its matching "RRK_str_CompetenceName0" to "RRK_str_CompetenceName5" label in the exported file.

Today the export parses rec(RRK_EX.iApp_Competence) with Integer.Parse and switches on a bare Competence enum with members NormalUser, InBusyoMaster, OfficeMaster, CommunityMaster, GroupMaster and SuperMaster. The matched branch replaces the field with the label from getMessage. Values that match no member are left as they are. The access checks in KyotenMaster_Export, ADM_Delete, ADMExport and the other screens are moving to clsCommon.iCompetence (ippan, shonin, kanri, seisaku, dairiShinsei, dairiKanri). I want the export to use that same source, so competence values are classified in one place.

I keep the six cases in their current order and map them to ippan, shonin, kanri, seisaku, dairiShinsei and dairiKanri, each paired with CompetenceName0 to CompetenceName5. This rests on my assumption that the old members line up by position with the new ones. I still need to check the numeric values in clsCommon, because a mismatch would silently give the wrong label. Integer.Parse stays outside any Try, so an empty or non-numeric value still aborts the whole export. Unknown values still pass through unchanged, and I only update the explanatory comment to name iCompetence. A test should export one record for each code and check its label, and also check that an unlisted code is left as it was.